A ratio definition already stores its ratio code, the numerator and denominator analyte names, and a time window, but nothing turns two measured series into a ratio series, and the time window is just held and handed back. For a patient and catheter location, we want a calculated ratio series. Each valid numerator measurement should be divided by the closest valid denominator measurement taken within the time window (in seconds), with the denominator first brought into the numerator's unit. Without this, ratios such as lactate/pyruvate have to be worked out by hand.

Today the class keeps theRatioCode, theNumeratorAnalyteName, theDenominatorAnalyteName and theTimeWindow. The window is only returned by GetTimeWindow, and its doc comment says it is used nowhere else. GetConversionFactor exists, but nothing combines two series. I will add a method that takes a patient identifier, a catheter location and the two series, and returns a new ConcreteSeries. That series is marked Calculated, carries the ratio code and location, and has an empty display unit because the ratio has no unit. If either input is null, it returns that empty series instead of throwing.

Numerator and denominator samples are rarely taken at exactly the same instant, so requiring equal timestamps would produce almost nothing. Interpolating the denominator would make up values that were never measured. I will pair each numerator point with the single denominator point nearest in time, and only when the gap is no larger than theTimeWindow seconds, so a gap exactly equal to the window still counts. Hidden points are skipped on both sides, as are points whose SampleStatus is not measurement_OK. Denominators with zero concentration are skipped so there is no division by zero. When two candidates are equally near, the strict comparison keeps the first one found.

I compute the conversion factor once, from the denominator's unit to the numerator's unit, keyed on the denominator analyte name. Both series are locked for the scan with BeginLock, and released in reverse order in a finally block. Each output point keeps the numerator's time, attempt number and status. It also keeps RecordingIdentityDB and VialID when the numerator point is an XYPointMD; otherwise these default to 0 and null. I will update the theTimeWindow comment to match. Callers that should show the ratio still need a look. Tests should cover a gap exactly at the window edge and one just beyond it, picking the nearest of several denominators, skipping hidden, non-OK and zero points, unit conversion, and null inputs.